The account sheet report no longer builds against the current accounting library. It still uses old names for the entity-description types and the account types (edtShort, atCustomer, atSupplier, atAccount), and the shared enums now use the wfEntityDescType… and wfEnumAccountType… naming. The report needs to compile again. It must keep the same behaviour: the division shown in the caption, and which account type is picked for the customer, supplier and general sheet variants. Reports must not break when the shared enums are renamed.

The caption builder passes wfEnumEntityDescType.edtShort to Entities.gsGetEntityDesc when chkAllDivisions is empty, so the single division gets a short descriptor. Further down, a switch on sRpt sets nAccountType to atCustomer for "AccountSheetCust", atSupplier for "AccountSheetSupp", and atAccount otherwise. Those members are gone in the shared enums. Sibling reports are moving to wfEnumAccountTypeDebitor, wfEnumAccountTypeCreditor and wfEnumAccountTypeImpersonal, and to the wfEntityDescTypeRecord… family of descriptors.

For the account types the mapping is straightforward: customer becomes Debitor, supplier becomes Creditor, and the default becomes Impersonal. The other account-sheet report uses the same mapping. For the descriptor, "short" most closely matches wfEntityDescTypeRecordIndex. The kasse report uses that same value for its division number, so I'll use it here rather than RecordDesc. The other account-sheet variant uses RecordDesc for its division caption, though, so the two captions may now show different forms of the division. That is worth a look, but I won't change it here. I'm also adding a BasicFunctions alias to dorrador.TalsaLor.Accounting.Main.BasicFunctions, as another report does. This is probably needed to resolve an ambiguous name, and I should check whether this file references BasicFunctions.

A compile of the reporting project is the main check. A test should pin down that each sRpt value produces the expected account type. The default branch matters most, because any unknown report name must fall through to Impersonal. The test should also check that the division caption still renders the division's index text when chkAllDivisions is empty.